The correction applied to spectrum intensities is wrong because the scaling ratio is inverted. Each intensity gets multiplied by the estimate divided by the corrected value instead of corrected divided by estimate, so peaks move opposite to the intended correction. Corrected intensities should come out in the right direction.

Right now each slot of both oldIntensities and totalIntensities gets the same estimate, oldIntensity. CorrectPeaks is then called on oldIntensities, and the ratio is taken as oldIntensities[i] / totalIntensities[i]. The comment says that is corrected over estimated, but I believe CorrectPeaks actually overwrites the array passed in its second slot in some other way than that comment assumes, so the roles end up crossed. I'll settle this by letting totalIntensities be the one overwritten and keeping oldIntensities as the untouched estimate. That makes the ratio totalIntensities[i] / oldIntensities[i], which is corrected over estimate, and each intensities[i] is multiplied by it. I should still check CorrectPeaks to confirm what it writes.

I'm swapping both the array passed and the ratio, not just flipping the division, so the comment and the variable names read plainly. The guard follows the denominator: when the estimate is zero or negative, the ratio falls back to 1f. A test should build a known correction and assert that a peak the correction boosts actually gets scaled up and not down.